The TilesR effect's render is slow and memory-hungry. For every rectangle of interest it renders, it creates two full-image-sized work surfaces and their render arguments, then throws them away. On large images with many small rectangles, this means constant large allocations and churn. Rendering should produce the same output while no longer paying a full-image allocation for each rectangle.

Right now the render loop goes from startIndex to startIndex + length. Inside each iteration it clips rois[i] to src.Bounds and computes `around`, which is the rectangle inflated by the blur radius and clipped again. Then it allocates `tiles` and `glow` as Surfaces of src.Width by src.Height, wraps each in RenderArgs, and disposes all four at the end of the iteration. So the allocation cost scales with the number of rectangles times the full image size, even though each pass only touches the area inside `around`.

My fix is to hoist the four using blocks outside the loop, so one pair of surfaces serves every rectangle in the call. The per-rectangle `rect` and `around` move inside the loop. Reusing the surfaces is correct only if each rectangle reads nothing in tiles or glow that it has not written itself. The pixel loop appears to fill all of `around` before the blur and brightness/contrast read from it. I still need to check that the blur never samples outside `around` in a way that would pick up another rectangle's leftovers. I also need to check the effect's logic past the part I've been focusing on. I'll leave a comment stating this invariant. A test should render overlapping and adjacent rectangles and compare the output against a render of each rectangle alone.